In the path gizmo drawing, the local variable names say nothing about what they hold: the Catmull-Rom point sequence is called `noway` and the segment counter `localForSecTemp`. They should be renamed to describe their contents so the drawing loop reads clearly, with no change to what gets drawn.

The gizmo code in Path builds an `IEnumerable<Vector3>` from `Interpolate.NewCatmullRom(path, smooth, loop)` and walks it, drawing a line from `start` to each `end`. For every point it raises a counter, and when `loop` is set it stops once `end` comes back within 0.0001 of `first` and the counter is above 1. The names `noway` and `localForSecTemp` hide this. The first is the interpolated points. The second counts drawn segments, and its only role is to make sure the early-exit check cannot fire on the first point, which coincides with `first`. I'm renaming them `points` and `segments` so the loop-termination condition reads naturally.

This is a pure rename inside one method. Both are locals, so nothing outside the method refers to them. The comparisons, the threshold and the `LosUcieka` branch stay as they are. It matches the similar tidy-ups in Fastener (`i` becomes `currentKierunek`) and WaterDmg (`cc` becomes `controller`). Since behaviour doesn't change, the useful check is that a looping path still draws exactly one lap and an open path draws every segment.